After a save run finishes, the object still reports that it is running, so callers polling the run status never see it go idle, whether the run succeeds or fails. The progress, maximum, status-text and abort calls can also throw now and then if the worker drops its command session between the null check and the read, which a UI polling them from another thread will hit. Command ports above 32767 are rejected when a run starts. A finished run should report that it is not running, the polling calls should work while a run ends, and any valid port should be accepted.

Today `_run_status` is set to true when the run starts, and nothing I can find sets it back. The finally block ends the command session and closes the log file but leaves the flag alone, so `run_status` stays true after the run. Because that finally block runs on success and on error, clearing `_run_status` there is the single place that covers both. I'll put it first, so that even if `cmd_exit` or the file close throws, the flag is already reset. The getters `get_process`, the max getter, the status-text getter and the abort method all check `tcp_cmd_func != null` and then read the field again. The worker sets that field to null when a command fails, so a poll from another thread can pass the check and then dereference null. The catch blocks probably hide it as an exception path, but the caller then gets a wrong result instead of the local fallback values.

The fix is to read the field once into a local and use only that. I'm not adding a lock. The worker would have to take the same lock wherever it clears the field, and all the readers need is one consistent reference. Reading an old `tcp_cmd` that has just been dropped is harmless, because it still holds its last progress values. The setup code that fills in `tcp_cmd_func` right after creating it stays as it is, since nothing else is running at that point.

The port is converted with `Convert.ToInt16`, which overflows for ports above 32767. I'll switch to `Convert.ToInt32`. `remote_port` probably already takes an int, but I still need to check its type. For the test, I'll extend the existing save-log test to check that `run_status` is false once `run_process` returns "Save log Finished". I'd also like coverage of the error path, since the same finally block handles it.